An aim target's reported velocity is sometimes wildly wrong. When the game is paused, time stops and the velocity turns into garbage. When a pooled target is reused, its first frame shows a huge jump from wherever it sat before. Aiming should see a sane velocity in both cases.

AimTarget.Update computes velocity by dividing the change in transform.position since lastPosition by Time.deltaTime, then adds Vector3.forward times the LevelStreamer's WorldSpeed. When deltaTime is zero, for example while Pause sets Time.timeScale to 0, that division gives infinities or NaN. Anything that aims using this velocity then gets nonsense. I think the simplest fix is to return early when deltaTime is not positive, so the last good velocity stays. A frozen frame should not change the motion estimate anyway. The other choice is to zero the velocity, but that would make aiming jump on resume. Clamping deltaTime to an epsilon would still produce a huge value.

The second problem is pooling. OnSpawned only resets priority, so lastPosition still holds the position from the target's previous life. The first Update after reuse then measures a teleport as velocity. Setting lastPosition to the spawn position in OnSpawned fixes that. A test should check that velocity stays finite and unchanged across a frame with zero deltaTime. It should also check that a reused target's first velocity reflects only its real movement since spawn, plus the world speed.